The busy spinners on the login screen and on the level-pack purchase screen are bare images. Nothing tells the player what is going on while a login or a store check is in progress. Each of these waiting indicators should carry a "please wait" label. The shop and game-over purchase screens should get the same label, so every wait reads the same way to players and to anyone inspecting the screen.

Today the host builds these spinners with Sprite(login, "Spinner", false) for the login manager's activator and Sprite(purchase, "PurchaseSpinner", false) for the level purchase screen's loadtime. Both start hidden and are plain sprites with no wording. The same bare call is used for the purchase screen reached from game over. The shop's loadtime is not a spinner sprite at all: it is an Obj named "loadtime". So "busy" looks different across screens and says nothing to the player.

My plan is to pass the label "please wait" as an extra argument to Sprite at each spinner site. The shop becomes a proper "ShopSpinner" sprite built the same way. The Sprite helper probably needs a new optional text parameter, and I still need to check exactly how it attaches or exposes that label. Because the parameter is optional, calls that are not spinners, such as PosterImage and LevelPurchaseMessage, stay as they are and get no label. I won't put the text inside the screen scripts, because the host is where these objects are built and named. The tests should pin down when each spinner is visible: the ShopSpinner stays hidden when the connection check fails, shows while the store is being asked, and is hidden again after both a failed and a paid transaction. The login activator should stay inactive after an escaped or failed login.